In the JSON helper, the loop that walks a JSON array uses a loop variable named `item2`. The name says nothing about what it holds, and it reads like a leftover numbered duplicate. The variable should get a descriptive name so the array-flattening code is easier to read and maintain, with no change in behaviour.

When the parsed value's `ValueType` is `JsonValueType.Array`, the code calls `GetArray()` and loops over each element. For each element it calls `GetObject()`, then builds a list of string key/value pairs. Strings are taken with `GetString()` and everything else goes through `Stringify()`. The loop variable is `item2`, which hints at an outer or earlier `item` that it must be told apart from. It doesn't say that it holds one element of `arrayObject`. I'll rename it to `arrayItem`, which matches `arrayObject` and says exactly what it is.

This is a rename only. The only places `item2` is used are the `foreach` header and the `GetObject()` call, so both have to change together. The new name also must not clash with another local in the enclosing scope, and the compiler will confirm that. Logic, ordering and how values are turned into strings stay the same, so no new test is needed. Any existing tests for parsing arrays of objects should still pass unchanged.